The template import loop, which picks a free caption and copies a template's files, is hard to follow because its locals are called num, flag, text and b. A reader has to trace every use to learn which is the numeric suffix, which is the "caption already in use" test, which is the candidate caption and which is the GUID-based path the .pwdc and .tp5 files are copied to. The names should state what each value means. Behaviour must not change: captions, file names and saving must work exactly as they do today.

The loop builds a candidate caption from template.Favorite.Caption. While num is zero it is the bare caption, and after that the caption gets " (num)" appended. It compares the candidate with the captions in Model.MyScanList, ignoring case, and sets flag and stops on the first match. When flag is clear and num is above zero, it writes the new caption back and calls Save. It repeats while flag is set. Then text becomes the TemplatePath combined with a new GUID, and the two files are copied to text plus ".pwdc" and text plus ".tp5", each followed by AllowAllAccess.

The logic is fine. The problem is only the names. I will rename num to suffix, flag to captionTaken, b to caption and text to basePath. The name basePath fits because the string has no extension until one is added at each copy. I am keeping the structure as it is: the do/while, the foreach with its early break, and the declarations before the loop. Changing these into LINQ or a helper method would mean rechecking behaviour, and the goal here is a reading aid. The comments already there still describe the code correctly, so they stay.

I need to check that each occurrence is renamed consistently. In particular, the `suffix > 0` condition that guards the save must stay identical, so an unchanged caption is never saved again. Related files get the same treatment in this pass. In the template list view, flag becomes anySelected. In clsCmdLine, text/text2 become name/value. Those renames are mechanical as well. Since no logic changes, existing behaviour tests are enough. Two cases are worth pinning down. First, a template whose caption is free keeps that caption and is not saved. Second, "Pump" imported into a list that already holds "pump" and "Pump (1)" becomes "Pump (2)", and both files share one GUID base name.